The gold monster's death state still refers to old names for the NPC death effect field, the drop-spawning method and the model-hiding call. Those names are being replaced across the actor code with clearer ones. The death sequence should keep working under the new names, so the state stays consistent with the rest of the code.

StateGoldDie currently does three things under the old names. It spawns the death particle from the NPC data's szDieEff field at the actor's position with a -90° X rotation. It calls me.SpawnDeathResource() to drop loot. In UpdateState it calls entity.ShowModel(false) before it restores the original scale. Other states are moving to the descriptive NPC-data names, for example szSKillEff becoming AttackEffect and lifeTime becoming SkillAniTime. So the death effect here should read DeathEffect, the drop should go through HandleDrop(), and hiding should go through SetMeshRenderEnable(false).

I only switch the references here. The rotation, the position, the pareffCreated guard that makes the spawn and drop run once, and the scale restore all stay the same. I still need to confirm that HandleDrop and SetMeshRenderEnable exist on GameActor and do the same work as the old calls, since SetMeshRenderEnable may behave differently from ShowModel. A test should check that one death spawns exactly one effect and one drop, and that the mesh ends up hidden at the restored scale.